Printing the memo list on Mono (for example to a PDF printer) does not lay out correctly: text seems to come out larger and more spread out than the page the layout was planned for. Long lines probably run past the right edge, and lines may be lost or repeated around page breaks. The print test misses this because it only checks that a few short words appear somewhere. Printing should put every line of every memo on the page exactly once and in order, wrap long lines inside the margins, and carry a long list onto further pages.

The print test now adds three short memos, saves, prints to PDF, runs pdftotext in its default layout mode and checks that a handful of words appear. Any output where the words exist passes, however far off the page they are drawn. The cause is in pd_PrintPage. On Mono's printer page, coordinates and font sizes are taken in points, while MarginBounds and the measuring calls give hundredths of an inch. So the layout is measured in one unit and drawn in a larger one. Everything comes out stretched by 100/72, and wrapping that fits the margin when measured spills past it when drawn.

I could convert every coordinate and font size by hand, or change PageUnit, but that would touch all of the drawing code and would also differ from .NET Framework and from the preview. Instead, I set a 72/100 scale transform at the top of pd_PrintPage, only when Mono.Runtime exists and the PrintController is not a preview. The preview already works in hundredths. Mono shares one Graphics across pages, so I reset the transform before scaling each page to keep the scale from building up.

The test has to show both the wrapping and the paging. I replace the last memo with ten memos of four lines each. Memo 3's second line gets forty extra words so it is wider than the page. I switch pdftotext to -raw so the text follows drawing order, strip all whitespace (wrapping adds breaks), and then check that each body line is found after the previous one and never again later. That catches lines that are lost or duplicated at page boundaries. Splitting on form feeds must give more than two parts, which means the list reaches a second page. The test uses Enumerable, so I still need to check that System.Linq is imported.